Tidy up T_Plasma so its damage calculation and collision handling read cleanly. The damage formula builds its result in a variable called `num`, which says nothing about what it holds. The collision handler copies `this` into a local `plasma` and calls methods through it for no clear reason. Both make the code harder to follow. Game behaviour must stay exactly the same.

The damage calculation squares 80 × (x − 0.1), doubles it, adds dmgCorection, scales by 0.6, clamps to the range 0–80 and multiplies by damageMultiplier. The intermediate variable is named `num`, while the comment above already talks about "damage", so I'll rename it to `damage`. I'm keeping every operation and its order as is. The comment's worked example (32 × 0.6 = 19.2, under the 80 cap) still holds only if the arithmetic is untouched, so changing any term isn't an option here.

In OnCollisionEnter, `T_Plasma plasma = this;` is only an alias. Calling `plasma.DestroyWithExplosion()` does the same thing as calling `DestroyWithExplosion()` directly, because virtual dispatch goes through the same instance either way. I'll drop the local and make both calls unqualified: the one for layers 23 and 29, and the one inside the rigidbody branch that fires when transform.rigidbody.velocity.magnitude is non-zero. The early returns and the conditions stay as they are. Both names are local to their methods, so nothing else in the project should need to change, though a quick search for other uses won't hurt. A test for the damage function at a few x values, including x ≤ 0.1 and a case that hits the clamp, would confirm the output is unchanged.